The host program's scripted user actions can click, type, toggle, slide, choose, press, release, wait, take a screen and quit, but they cannot drag. A test that reorders gates in the editor's gate list has to reach into the event system itself and call the drag handlers by hand. Tests should be able to express a drag as an ordinary user action, written with paths like every other action.

Today the gate-reordering test carries its own DragRow helper. It builds a PointerEventData, calls OnPointerEnter on the row's GateButton.dragHandle, waits 0.1, calls OnBeginDrag on the row's DragOrderObject, calls OnPointerEnter on each following row up to the target, and then OnEndDrag. This ties the test to GateButton, DragOrderObject and index arithmetic, and only moves rows downward. I'd rather the host's action parser gain a "drag" verb that takes a source path and a target path. The Drag routine enters the source (walking up its parents so the handle and the row both get the enter), runs one frame instead of a fixed wait, then begins the drag on the nearest IBeginDragHandler above the source. It resolves the target to its nearest IPointerEnterHandler. When that target is a sibling of the dragged row, it enters each sibling in turn in whichever direction leads there, so upward drags work too. Otherwise it just enters the target. Finally it ends the drag.

The edge cases are a source with no begin-drag handler, which is covered by null checks, and a target in another parent. The test then becomes a single Do("drag Editor/Gates/Content/0/Handle Editor/Gates/Content/2") line, and the EventSystems import goes away. The existing assertions pin the behavior: the gate ids read 2, 0, 1, the track reports MissingStart, the gate list reorders to b, c, a, and there are no errors.